When I drag one endpoint of a web edge past the other endpoint, the edge jumps. Pulling the start handle across the end moves the end endpoint, even though I never touched it. Pulling the end handle across the start either collapses the start onto the end or puts the end somewhere other than under the cursor. This happens on both the horizontal and vertical axes. The endpoint I am dragging should follow the pointer exactly, and the other endpoint should stay where it is in absolute coordinates, whichever way the two cross. Control edges have the same problem when their start handle is dragged.

In WebEdgeAdorner, Start and End are stored relative to Position, the box's top-left, and the smaller coordinate on each axis is kept at 0. In the start-drag handler, the crossing branch computes x as Start.X + dx. It then shifts Position only by any negative overshoot. This is correct only when End.X is already 0. Take the case the comment itself describes: Start.X 0, End.X 100, dx 130. The result is Start.X 130, End.X 0, and Position unchanged, so the end's absolute X drops from Position+100 to Position. The comment claims the end stays put, but it does not. The end-drag handler has the mirror problem. It always adds dx to Position, sets End to 0 and clamps Start.X - dx at 0. With End 0, Start 100 and dx 130, the start collapses onto the end at Position+130. With Start 0, End 50 and dx -80, it places the end at Position-80 instead of Position-30, because End.X is never included.

The root cause is that the new position is measured from the old Position and not from the endpoint that stays fixed. I want both branches to measure from that fixed point. For a start drag, x becomes Start.X + dx - End.X, the new start's offset from the end. Position moves to the end's absolute X, minus any negative overshoot, and the pair gets Start = max(0, x) and End = max(0, -x). For an end drag, x becomes Start.X - End.X - dx, and Position moves to End.X + dx minus the overshoot. The rest of the branch is the same. This keeps the existing structure and the "smaller coordinate is 0" invariant. I prefer it to special-casing each crossing direction. When End.X is 0 in the start handler, the new formula reduces to the old one, so the already-reversed case behaves as it did. The else branches I leave alone.

The Y axis needs the identical fix in both handlers. The comment in the start handler also has to be corrected: with the same numbers, x is 30, Position.X grows by 100, Start.X becomes 30 and End.X becomes 0. ControlEdgeAdorner's start-drag branch uses the same flawed formula and needs the same correction, along with its comment. Its end-drag handler probably has the same shape, and I still need to look at it.

Tests should drag each handle across the other on each axis and assert two things: the dragged endpoint's absolute coordinate moves by exactly the delta, and the other endpoint's absolute coordinate is unchanged. They should cover a start crossing from the left, an end crossing to the right of the start, an end dragged negative while to the right of the start, and a delta that makes the two coincide exactly. They should also confirm that both local coordinates stay non-negative.